Analytics event names and parameter keys are written as string literals at each call site across the app, such as the rating auto-prompt, purchases and settings toggles. A typo or a rename in one place silently splits the reporting data. The wanted outcome is that every call site refers to one shared definition of each name, checked by the compiler.

In the rating reminder service, once the user answers the auto-prompt, I set NextRatingReminderDate to the current time plus TimeToSnoozeReminderFor. Then I log "AutoPromptRateApp" with an "AutoPromptRateResponse" key built from result.ToString(). Every other analytics call in the app works the same way with its own inline strings. That includes purchases, restore, the analytics toggle, and screen views. The screen view case matters most, because LogEvent branches on eventId == "ScreenView", so a mismatched literal there quietly changes what gets tracked. I want one set of static holders, split into events, parameter keys, parameter values and user properties, and every caller switched to them in the same pass.

The string values have to stay exactly as they are now. Existing dashboards and history depend on those names, so this change is about naming only and must not change behaviour. The containing namespace needs a look, because files that don't already import CalKj.Core.Helpers need the using added. A good test checks that each constant equals its old literal, especially ScreenView and ScreenName.